In the coach player injury screen, the local holding the seconds left until a player's injury ends is called `Dif`, which says nothing about what it holds. Give it a descriptive name so the day and hour calculations read clearly, with no change in behaviour.

Right now the code gets the server date, calls T_MINIDATETIME.DateDiff("s", ...) against pPlayerInfo.m_stInjuryEndDate, and stores the result in a double named `Dif`. Two things read from it. One is the truncated whole-day count, where it is divided by 86400.0. The other is the leftover-hour count when exactly the discount's days remain, which is `(int)(Dif / 3600)` minus `(int)m_fDiscount * 24`, with a floor of 1. The name hides that the value is remaining seconds. A reader has to go back to the "s" argument to see why the divisors are 86400 and 3600.

I'll rename it to dRemainSec. The `d` prefix matches the Hungarian style already used here, as in nDay, nHour and m_fDiscount, and "RemainSec" states both the meaning and the unit. This is a pure rename inside the method: the same expressions, the same truncation and the same hour floor. Nothing outside the method uses this local, so no other code has to change. No new test is needed. Any existing day and hour expectations for the injury display should still pass unchanged.